Record classes that load a registration date, creator and status cannot share these through the common base object, so each one works around it. Every record object should expose its registration date and status the same way. Separately, enum columns stored as a single digit (such as "1") load as the wrong value. Numeric and name-based enum values should load correctly, and the status code letters should keep working.

The base object has no place for the registration date, the *_REGUSER creator or the *_STATUS code. The loading classes, such as the Order partials and the new RechargeInfo collection, probably expect to write these directly. So I am putting protected fields in the base: _REGDATE starts at DateTime.MinValue, which means "not set" so that operations take the current time, and the other two are _Creator and _Status. I also add public REGDATE and Status accessors. The derived classes that keep their own copies still need a look so they do not shadow these fields.

The value conversion for enums has a separate flaw. Any one-character string goes straight to Enum.ToObject on its character code. That is right for status enums whose values are 'A', 'I' and so on, but a one-digit numeric enum stored as "1" becomes 49. I am keeping the code-letter path only when Enum.IsDefined accepts the result. Otherwise I try long.TryParse with the invariant culture and then fall back to Enum.Parse by name, ignoring case. Checking the code letter first keeps status enums unchanged. One side effect: an undefined single letter that is neither a number nor a name now throws from Enum.Parse, where before it quietly gave an undefined value. A test should check that "A" maps to its status member, "1" and "12" map to their numeric values, a member name in any case resolves, and an unknown letter fails.